AppSettings starts out with an all-zero operation selection and empty times and divide table lists, which differ from the defaults its reset establishes. A scene opened directly, for example from the console host, sees this blank state. The settings should hold the reset defaults from first use.

Today `arrOperationSelection` is initialised as `new int[4]`, which means every operation is unselected. `arrTimesTablesSelection` and `arrDivideTablesSelection` start as empty lists. `AppSettings` already has a `Reset()`, which probably fills these with the real defaults. It only runs when some code calls it, though. Any path that reaches a scene without that call sees the blank selections. The console host can start at any scene named on its command line, so it can hit this.

I will drop the three initializers and add a static constructor that calls `Reset()`. Keeping the initializers would leave two places to keep in step. The static constructor runs after all the field initializers, so the values from `Reset()` win and other fields such as `times_divide_upper_limit` are already set. I still need to check two things. First, `Reset()` must assign all three collections rather than read or append to them while they are null. Second, it must not rely on anything that isn't ready on first access. A test should check that on first access the collections are non-null and match what `Reset()` produces. It should also check that a second `Reset()` yields the same state.